Several stored-procedure calls fail whenever the current session ID is a string value instead of a bare number. The models build their EXEC text by pasting the session ID straight in, so SQL Server receives an unquoted token and either rejects the statement or misreads it. The paging and navigation calls for `sp_SELECT` (page, first, last, previous, next) all do this, and so do many other search and read models. Every call should send the session ID as a proper string literal, and still send a plain NULL when there is no session value, so these screens work for every session.

Each navigation method here builds its command by string concatenation. The methods that pass `@pageNo`/`@pageSize` and `@First`, `@Last`, `@Previous` or `@Next` append `GetSessionValue(Sessions.UserEntryID)` and `GetSessionValue(Sessions.SessionID)` as they are. `@Search` already goes through `valNull`, and the numeric ids are formatted with the invariant culture. The user entry id is numeric, so leaving it bare works. The session id probably holds characters that make it invalid as an unquoted T-SQL literal. The statement then breaks at `@SessionID =`, before the procedure runs at all.

My fix is to wrap only the session value in a helper that puts single quotes around it and passes a null through unquoted. A blanket quote would turn a missing session into the string 'NULL' or '' instead of SQL NULL, and the procedures probably treat those differently. I am not reusing `valNull` with its boolean flag. Its second argument already has a per-field meaning across these models, and I want the null-passthrough rule stated explicitly for this one value. Whether the helper also doubles embedded single quotes still needs a look. A session id should not contain one, but the generated text must stay well-formed if it does.

The same unquoted pattern appears throughout the models. Some use named parameters (`@SessionID=`, `@p2=`). Others pass arguments positionally, right after the user entry id, and one builds the text inside an interpolated string. All of them need the same wrapping, or their screens keep failing. Within this file I change only the five `sp_SELECT` builders. The `@UserEntryID` handling and the rest of each string stay as they are. I should also search for any remaining raw use of `Sessions.SessionID` in SQL text that this sweep might miss.

A test should pin down three things for one of these builders. A non-null session id must come out as `@SessionID = '...'`. A null session value must come out as bare NULL. The text around it, meaning the comma placement before `@Search` and the formatting of the page and id numbers, must stay byte-for-byte the same.